Finishing level 6 currently freezes the game. It sets the time scale to zero, never loads another scene, and leaves the ball's constraints unchanged. Level 6 should behave like every other level: save the next level, fade to the menu with normal time scale, and settle the ball.

Today End6's finish handler stops the audio, hides the text and button, starts Do, and then sets Time.timeScale to 0. As its own comment says, the WaitForSeconds inside Do then never completes, so the constraint change never runs and no scene is loaded. The game just halts. The test for "finish" works around this with a special case for level 6: it expects the constraints to stay None, the scene to stay Level6, and timeScale to be 0. I'll drop the timeScale assignment and instead call Initiate.Fade(scene, loadToColor, 1.7f), which is probably how the other end scripts fade, so level 6 follows the common path.

The test then loses its level-6 branch. For every level it should require FreezeRotation after about 0.42s, the level scene still loaded at roughly 1.62s, and Menu with timeScale 1 shortly after that. Separately, camera1's Do1 snaps smoothSpeed after one second even if a newer slide has started. I'll count timers so that only the latest one snaps.